The base hit handler, `BeHit` on `HomeBeHit`, is hard to read. Its parameter has the opaque name `wh`, even though it carries a "damage-attackerName" string. The body is also cluttered with redundant `.ToString()` calls on values that are already strings, and with `transform.gameObject.transform` and `.gameObject` hops that lead back to the same object. We want this handler cleaned up to match the naming in the monster scripts, with no change at all to gameplay behaviour. That means the same range checks, the same blood deductions and the same duplicate-hit suppression. The base is core to win and loss, so a behaviour-neutral readability pass is what's needed.

Right now `BeHit(string wh)` splits its argument on '-' many times over. Index 0 is parsed with `int.Parse` as damage, and index 1 is an attacker name that gets looked up with `GameObject.Find`. If the name is already in `lasthitmeObj`, the hit is logged as ignored. Otherwise the name is added to the list. Then, if the attacker has a `NearKillMonsterScript` component, the hit only lands within distance 3; any other attacker has to be within 10. The damage goes to `removemyblood` or `removeenmyblood` depending on whether this object's tag is "Player1". In both branches the `removelasthitmelist` coroutine is started afterwards, whether or not the hit landed.

There is nothing functionally wrong here; the problem is that the code is noisy. `string.Split` already returns strings, so every `.ToString()` on an element does nothing. `transform.gameObject.transform` is just `transform`, and calling `.gameObject` on the result of `GameObject.Find` returns the same object. The parameter name `wh` says nothing about what it holds. The monster scripts use the same "attack value-monster name" message shape, and I'm renaming their parameter to `damageAndAttacker`, so using that name here too keeps the three handlers consistent.

I'm considering whether to go further. I could split once into locals, cache the `GameObject.Find` result and merge the two near-identical branches, which differ only in the 3 versus 10 threshold. That would be a nicer shape. But it changes the structure, and it makes it harder to be sure nothing moved, such as when `Find` is evaluated, or the fact that a null attacker still throws at the same point. So I'm keeping this pass mechanical: rename the parameter and remove the identity calls. Any restructuring can be its own change.

Since this is a pure rename, the edge cases behave exactly as before. A missing attacker still throws a null reference on the `GetComponent` call. A malformed string without '-' still fails on index 1. A non-numeric damage value still fails in `int.Parse`. `BeHit` is probably reached through `SendMessage` by name with a single string argument, so renaming the parameter doesn't affect callers. I'm not touching the method name or its signature type. The Chinese log messages keep their wording; only the variable that feeds them changes.

There's little here that a test can pin down beyond equivalence. A play-mode check could send "5-SomeMonster" to a base tagged Player1 with a near-kill attacker within 3 units, and expect `removemyblood(5)` once. A second identical message before the coroutine clears the entry should be ignored. A ranged attacker at a distance of 5 should land, while the same attacker beyond 10 should not. Those same cases should pass unchanged before and after the rename.